The stage-progression code wraps values that are already integers in redundant casts, and nearby code uses throwaway temporaries for a simple check. This clutter makes the logic harder to read and review. I want it tidied up with behaviour left exactly as it is.

When `_result` is below 6, the method sets `nextStage` to `_result + 1`. It then stores `nextStage - 1` in `GP_ProgramManager.Instance.startStageNum` and formats both values into the query string. Both arithmetic expressions are wrapped in an `(int)` cast. `_result` is probably an int and `nextStage` an int already, so the casts do no work and only suggest a narrowing conversion that does not happen. Before I drop them I still need to confirm `_result`'s declared type. If it were wider, removing the cast would stop the code compiling, not silently change what it does.

I am only removing the casts, not restructuring the branch. The threshold, the increment and the formatted message stay the same. The same cleanup runs elsewhere in the project. For example, `Func_RandomIdle` folds its `manager`/`check` temporaries into one condition. A test only needs to check that `startStageNum` and the query's `current_step` stay the same for results below 6 and at 6 or above.